In the Explosion special ability, the flag that records whether the enemy summoner was caught in the blast is named `sh`, both in the method that applies the damage and in the one that builds the preview filter pairs. The name says nothing to a reader. Give it a descriptive name in both places so the once-only summoner-hit logic is easy to follow, with no change in behaviour.

Two methods build a target list from a cell's neighbouring units plus the unit on the cell. Both skip units on the caster's side and raise a local boolean `sh` whenever a hit unit stands on a waypoint with `summonerHitPoint` set. After the loop the flag makes sure the summoner is touched only once. In the first method that means a single `mySelf.enemySummoner.BeAttacked(dmg)` call. In the second it means one extra `SpecialFilterPair` with a null waypoint, `FilterTypes.Area_Damage`, `dmg` and `Side.LEFT`. A comment already says the summoner is hit at most once however many summoner-point cells are hit. Still, `sh` reads like noise, and it is easy to mistake for "shield" or something else.

I'm going to rename the flag to `summonerHit` in both methods and keep everything else as it is. That covers its declaration, the assignment inside the loop and the check after the loop. I considered pulling the shared target and flag logic into a helper, but the two loops have different side effects, so I'm keeping this to a rename. The flag is a local variable, so nothing outside these methods refers to it. No test needs to change. Any existing test of the explosion still passing, with the summoner taking damage exactly once when several summoner-point cells are in the blast, confirms the rename changed no behaviour.